IsAnyFLD currently returns true for StatementList. Its own doc comment says it reports true only for any kind of FBD or LAD. Callers asking whether a block is a LAD/FBD diagram therefore treat STL blocks as diagrams. STL should be reported as not FLD, so the result matches the documented contract.

Right now IsAnyFLD in FLDInterface short-circuits on ProgrammingLanguage.StatementList and returns true. A comment there even says STL "also counts". Only after that does it fall through to IsAnyFBD() || IsAnyLAD(). The summary promises "True if programming language is any kind of FBD or LAD", so the STL special case contradicts the contract. Any caller that uses this check to route blocks into diagram handling would send STL blocks down the wrong path.

The smallest fix is to make the StatementList branch return false and update the comment to say STL does not count. I'm keeping the explicit branch rather than deleting it so the exclusion is stated in the code. It could be dropped only if IsAnyFBD and IsAnyLAD are sure to return false for StatementList, and I still need to confirm that. I also need to check the callers of IsAnyFLD for any that relied on STL passing. A test should assert that StatementList yields false, while a LAD variant and an FBD variant still yield true.